After saving a new search file on the Op_page_7 screen, its number and name exist only on the page. Parts of the app that read the current search file from the stored settings see an old or empty value. The saved file should be remembered app-wide.

When the save call returns, the handler converts the response to WRSltNo and sets the page's SrchFilNo and SrchFilNam. Nothing writes these values to Settings. The page now subscribes to "OnFileCreated" and "OnFileDeleted"; the first handler reads Settings.svDF_SrchFilNo and svDF_SrchFilNam, and the second checks Settings.svDF_SrchFilNo. So the first message after a save would overwrite the fresh values with stale ones. I will write both settings next to the local assignments, in one place, before the alert. That keeps page state and stored state the same, and I avoid adding a second message. The write happens whatever WRSltNo is, exactly as the local fields are set. A test should check that after a save, both settings match the response number and Qresult, and that a later "OnFileCreated" leaves SrchFilNo and SrchFilNam unchanged.

Separately, the [XamlCompilation] attribute sits on several partial declarations of Op_page_7. The main declaration now carries it, so I will remove it here. The attribute probably cannot be repeated across partial parts without a duplicate-attribute build error.